The Openp2p Android binding wrappers are full of noise: redundant casts before GetType, results stored in temporaries only to be returned right away, and results captured from void calls and never used. Tidy this so the bindings read cleanly without changing behaviour.

The constructor in this wrapper passes ((object) this).GetType () to StartCreateInstance. The cast does nothing useful, so a plain GetType () gives the same runtime type. The reference-count method stores the result of InvokeNonvirtualInt32Method in __rm and then returns it on the next line. I keep the order of StartCreateInstance, SetHandle and FinishCreateInstance exactly as it is, because the comments say callbacks depend on it. I also keep the warning that every call to the counting method must be balanced.

The companion wrapper has the same patterns, and it needs the same treatment. Its setters assign the result of InvokeNonvirtualVoidMethod to an unused __r, which I drop. Its getDstPort and getEnabled getters store the result of InvokeNonvirtualInt64Method in __rm and then return it. I also reword the setAppName comment so it no longer mentions the unused result.

I leave the empty inner finally blocks alone. Other wrappers probably need the same sweep. A test should construct each wrapper and check that the handle is bound. It should also check that getters and setters still round-trip their values.